The report wizard still reaches the inline picker helper and the cost center resolver through their old Sila-prefixed names. Those shared helpers are being moved under the Velrato naming, and the cost accounting, receipt entry and invoice entry services are being switched over at the same time. Until the wizard follows, the project is left with mixed references, and it may not build once the old names go away. The wizard's period, option, filter and cancel buttons and its cost center lookup need to keep working exactly as they do today, only through the renamed helpers.

The report wizard builds every inline keyboard from one helper. The option list, the period picker (today, yesterday, this week, this month, last month, this year, all periods, manual), the filter prompt (manual entry, plus skip and all when the slot is not required) and the cancel row each get their buttons from SilaTelegramInlinePicker.BuildCallbackButton. The callback data comes from BuildCallback with the session id and a short action code: "o", "p", "f" or "x". When a filter value has the "cost_center" slot type, it is resolved through SilaCostCenterResolver.Resolve with a VelratoEntityRef.

The problem is naming, not behaviour. The picker and the cost center resolver are moving to VelratoTelegramInlinePicker and VelratoCostCenterResolver. The cost accounting analytics service, the receipt entry service and the invoice entry service are being updated to call the new names for BuildCallbackButton, BuildPicker, Resolve and LookupById. If this wizard keeps the old names, it either stops compiling or depends on a leftover alias. Either way the code ends up split between two naming schemes.

I am doing a straight rename of the call sites and not adding a local wrapper or a shim that forwards the old name. The other services are being switched to call the new names directly, so a forwarder here would just keep the old name alive for one file. I keep the method signatures, arguments, labels, callback strings and the logContext passing exactly as they are. The button text and callback payloads have to stay byte-identical, because pending sessions and the callback handler parse the "o", "p", "f" and "x" codes. Anything that renders differently would be a real change hidden inside a rename.

I leave the other resolvers alone, such as SilaItemResolver and SilaTreeResolver in the same select block, and SilaProcessResult too. They are not part of this rename as far as I can tell, and renaming them here would widen the change without a reason. Whether they move later still needs a look. The "account" entity kind used for "mandob" is also untouched.

Other places may still reference the old picker or resolver names, for example other partial parts of this wizard class or other services. I should search the whole project for SilaTelegramInlinePicker and SilaCostCenterResolver and settle those call sites too. Otherwise the build probably breaks, or stale references remain once the old types are removed. I also need to confirm that the renamed types expose the same shared members with the same parameter types, especially that Resolve still returns the resolution type this code assigns to its resolution variable.

For testing, the key thing to pin down is that output does not change. A test on the period picker should check the exact set of labels and callback strings in the same row layout. A test on the filter prompt should check that skip and all appear only when the slot is optional, and that cancel is always last. A cost center filter value should resolve to the same entity as before through the renamed resolver. A compile-level check that no old names remain would catch any call sites I missed.